The test suite has a file rename-in-place test that drives the report control's hidden edit box by calling its protected key handler through reflection. That makes it brittle and tied to control internals. Related folder-rename, tree-helper and history tests are being pruned at the same time. This test should be dropped, leaving the suite leaner and free of reflection hacks.

Right now RenameInPlace_RenamesTheFileToTheNameTyped puts a.txt, selects it and calls Form.FilesPane.RenameFile(). It then reaches into fileReportControl with Field, picks the first visible TextBox child and sets its text to b.txt. Finally it invokes Control.OnKeyDown through BindingFlags.NonPublic with an Enter key. The test depends on how the Xtreme report control hosts its edit box and on a protected WinForms method. Any change to either breaks it without any change in Librarian's behaviour. I am removing it rather than patching it, in line with the other brittle UI tests being cut, such as the folder rename through EndLabelEdit and the TreeControlHelper test.

Without that test, nothing else in this file uses reflection, so I drop the System.Reflection using. System.Linq and System.Windows.Forms stay, since they are probably still used. I need to keep the purge test intact: its WaitFor on a.txt vanishing and its closing Assert.False that a.txt is gone both stay. Elsewhere, the workflow test gains checks that the last history entry records "State Changed" with state "Review", and that a rollback restores the old file data.